The hand-written protobuf serializers for the server messages (the RZ relation messages such as MSG_RZ_ASK_JOIN_TEAM, MSG_RZ_CAMP_WAR_EMAIL, and the ZC game messages) don't compile against the protobuf-net library the project builds with. Every varint field header is written with `WireType.Varint`, and our referenced version probably doesn't have that enum member. Until this is fixed, the message assemblies won't build and nothing that depends on them can ship. The serializers need to build against our current protobuf-net. The bytes on the wire must stay exactly as they are, so existing peers keep decoding the messages.

Every message Write method in these serializers follows the same pattern. It checks that the object is exactly the expected type and throws through ThrowUnexpectedSubtype otherwise. For each int32 field it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteInt32. It ends with AppendExtensionData so unknown fields from an earlier read are re-emitted. String fields and nested lists like the announcement list follow the same shape, but the enum writers in the ZC files follow a simpler one. The enum writers emit a field-1 varint header and then switch on the enum value.

The build problem is the enum member name. I need to confirm it against the referenced assembly, but the protobuf-net version we reference probably spells the varint wire type as WireType.Variant. In that case every Varint reference fails to compile. Both names stand for the same wire type, 0, which is why the comments elsewhere can say field 1 as a varint has header byte 0x08 and field 2 has 0x10. So this is only a naming mismatch in source. The serialization logic is correct.

The code suggests two other fixes. One is to upgrade protobuf-net to a version that has Varint. That is a much larger move: it touches every reader and writer, the TypeModel API around ThrowUnexpectedSubtype, and runtime behaviour I'd have to re-verify. I'd rather not take that on to fix a spelling. The other is to wrap WriteFieldHeader in a local helper that hides the wire type. That adds indirection to hundreds of call sites for no benefit, and you can't add a member to an enum you don't own. Using the spelling the library already exposes keeps each call site identical in shape and produces byte-for-byte the same output.

There are a few edge cases to watch. The repeated int fields, FirstList, SecondList and ThirdList in the camp war email, and Ids and Nums in the JJC result, are written unpacked, with one header per element inside the foreach. Each of those per-element headers has to change too, or the build still fails on them. The enum writers in the ZC files write the header before their switch, and those need the same treatment. The reader side compares source.WireType against WireType.String in at least one place. That comparison doesn't involve the varint member, but I should search the readers for any Varint comparison, since a reader that checks for a varint header has the same compile problem. Negative int32 values still sign-extend to a ten-byte varint; nothing about encoding changes.

This isn't confined to one file. The same rename has to happen in every serializer file under the message project, including the RZ relation file, the ZC character HP/EP file, the acquisition/activity/bonus treasure file and the JJC file. Probably others exist that I haven't opened yet. A project-wide search for WireType.Varint is the way to make sure none are missed. Anything left behind will simply fail the build, so the compiler is a reliable backstop.

A test should pin down the wire bytes, not just that the code compiles. For a message like PKS_ZC_CHARACTER_HP with small non-negative values, the serialized output should start with 0x08 for field 1 and show 0x10 before field 2. A repeated unpacked field such as Ids = [7, 9] should produce a header byte before each element. A round trip through the corresponding reader should return equal objects, including extension data carried through AppendExtensionData. If these bytes match what current peers expect, the rename is purely cosmetic on the wire.